The registry helpers in GalvoMex have three defects. When a key tree is copied, each value's kind is not kept, so an ExpandString or QWord value comes back with a different kind at the destination. A rename deletes the source key even when the copy fails, which can lose data. For example, renaming a key onto itself should leave it in place. Setters and copies that are asked to create volatile keys quietly create ordinary persistent ones. All three need fixing so that callers get what they ask for.

Right now CopySubKeyTree writes each value with SetValue(valueName, value) and no kind, so the kind is inferred from the .NET type. An expand string reads back as a plain string, and a QWord may not survive either. The fix is to pass sourceRegistryKey.GetValueKind(valueName) into the write. I considered special-casing types instead, but taking the kind from the source is the direct answer and covers every kind. RenameRegistrykey calls CopySubKeyTree, ignores its result, and then calls DeleteKey anyway. I want the delete to run only when the copy returns true. If the copy fails, returnValue stays at its default, which is probably false.

The volatile problem is that createVolatile is accepted but never forwarded to OpenRegKey. The setter path and the copy's target open both call OpenRegKey(…, true, out key) without it. OpenRegKey appears to take a createVolatile argument, since I'm about to pass one, but I still need to check that it actually creates the key as volatile and only affects keys it creates. An existing persistent key can't be turned into a volatile one, so the tests should use fresh paths.

Tests should pin down three things. An ExpandString value copied to a sibling key should still be ExpandString. Renaming a key onto itself should return false and leave the value there, because a key can't be copied onto itself. A normal SetDWord should produce a non-volatile key, while SetDWord and CopySubKeyTree with createVolatile: true should produce volatile ones. Under Mono I can detect volatility by checking the separate volatile-keys directory under ~/.mono/registry. That check is platform-specific, and the tests will only hold where that store layout applies.